When a music switch is interrupted by another one, the music can end up quieter than normal, or stuck partway. For example, restarting a level during a fade, or checking the level's music again mid-fade, can leave the danger track playing below full volume, or restart a track that is already playing. Whichever music ends up playing should always settle at the full music volume.

Right now CheckSwitchMusic stops any running fade, and the next SwitchMusicRoutine starts from whatever volume the stopped fade left. That has two effects. First, if the requested type already equals currentMusicType, the routine simply breaks out, so a volume half-faded by the stopped routine stays there. Second, the fade-in lerps from 0 to lastVolume. That value probably comes from the volume at the start of the fade-out, so after an interruption it is already reduced, and each further interruption can lower the target again. On top of that, currentMusicType is only updated after the fade-in finishes. A fade-in cut short leaves the old type recorded, so asking for the new music again fades out and replays a clip that is already playing.

I'll capture the player's volume once in Awake as the reference full volume, instead of trusting whatever the interrupted fade left. The fade-in targets that value, and the same-type early exit snaps the volume back to it. I'll set currentMusicType as soon as the new clip starts playing, not after the fade. The comments in CheckSwitchMusic and the routine need updating to match. A test should start danger music, restart mid-fade, and assert the danger clip ends at volume 1. It should then request NonDangerous, call CheckSwitchMusic partway through that fade, and assert danger is still playing at volume 1.